The Utils helpers carry some noisy, roundabout code. The hex-to-Color conversion wraps values that are already floats in redundant float casts, and the identifier-character check compares against "_"[0] where a plain character literal would do. This should be tidied for readability without changing behaviour, as part of a wider cleanup.

In the colour helper, nR, nG and nB are ints, and dividing each by 255.0f already produces a float. The (float) casts around those quotients do nothing except add clutter. I can drop them and pass the three quotients straight to the Color constructor with alpha 1.0f. The values stay exactly the same. In the character loop, item is a char, and "_"[0] indexes into a one-character string literal just to get '_'. Comparing against '_' directly reads more plainly and gives the same result.

Neither edit should change behaviour. Letters and digits are still judged by Unicode category, and an empty string still returns true, as the existing comment says. A light test would pin the behaviour down. One case should be a known hex value and its resulting RGB components. Another should be a string containing an underscore or non-Latin letters, which passes, against one containing punctuation, which fails.